The file explorer needs to tell, by file name alone, whether a file is an NC program (.nc) or a settings file (.ini), so it can offer to edit these as text. Without that check, those files cannot be picked out for text editing.

This helper class already has GetExtensionName, which returns an F# option of the extension, and matchers that return null when nothing matches. The file explorer's listing now keeps a file by name, through MatchNcEditableFile, and no longer by the fileType/parseStatus check or stored preview data and thumbnails. So the explorer needs plain name tests for .nc and .ini files. I will add isNcFile and isIniFile next to the existing matchers. They follow the same option-of-Unit shape as an F# partial active pattern: Some(null) on a match, null otherwise. That way callers can treat them like the other matchers.

Both read the extension through GetExtensionName and compare it with "nc" or "ini" using ordinal equality. This probably means uppercase extensions such as .NC do not match, unless GetExtensionName already lowercases them; that needs a look. A name with no extension gives null and must not throw. Tests should cover "a.nc", "a.ini", "a.txt", a name with no extension, and a name with mixed case.